The server integration tests are flaky when they check the saved config file. They wait for the server to persist a settings change, for example email or shutdown settings sent through the hub, and then read the JSON file straight from disk. If that read lands while the server is still writing the file, it sees a partial document and the test fails with a JSON parse error even though nothing is wrong. The tests should tolerate a file that is mid-write and keep rereading it briefly, so that they only fail on real problems.

Today every place in the server tests that checks the persisted configuration calls UPScomConfig.ReadObjectFromJsonFile<AppConfigRoot>(server.ConfigFile) directly and applies the null-forgiving operator. That happens in the first-start test, in the email settings test and in the shutdown settings test. Several of these calls sit inside Wait.For predicates, which poll until the server has saved a change. The EditConfig helper on ServerProcess reads the file the same way before it applies a user-style edit.

The trouble is timing. The server rewrites the config file when a hub message such as EmailSettingsChanged or ShutdownSettingsChanged arrives, and the test process polls that same file concurrently. If a read hits the file between truncation and the final flush, the JSON is incomplete and deserialization throws. A JsonException thrown from inside a Wait.For predicate probably ends the wait rather than being treated as "not yet", so the test fails at random. The standalone reads after a wait can hit the same window, for example if the server is still finishing a write.

The fix belongs in one place. I will put a ReadConfig method on ServerProcess that retries the read when it catches a JsonException, sleeping 100 ms between attempts. The exception filter `when (tries < 50)` caps this at 50 attempts. On the last attempt the exception propagates, so a file that stays broken still fails the test with the real parse error instead of hanging. I catch only JsonException. An I/O error such as a missing file or a sharing violation would be a different problem, and I don't want to hide it without thinking about it separately. Adding `using System.Text.Json` is needed for the catch clause.

I could make Wait.For swallow exceptions instead. That would cover only the reads inside predicates, though, and it would also hide genuine assertion-style failures from every other caller of Wait.For. I could also change the server to write atomically through a temp file and a rename. That might be worthwhile eventually, but it changes product code to satisfy tests, and a user editing the file by hand can produce the same transient state anyway. Keeping the tolerance in the test harness is the smaller, contained change.

Every direct read in the tests then becomes server.ReadConfig(), and EditConfig uses it too, since it reads the file before writing it back. ReadConfig returns a non-null AppConfigRoot, which lets the callers drop the `!`. Thread.Sleep inside a method called from async tests blocks a thread, but the waits are short and bounded, so a synchronous method keeps the call sites simple. One edge case remains: a read could succeed on a file that parses but is an older complete version. The existing Wait.For conditions already handle that by polling for the specific value.

Nothing new needs a dedicated test. The existing assertions, such as SMTPPort reaching 587, the password staying "secret", and ShutdownBySOC becoming 33 while the program name remains "/bin/true", keep pinning down the behaviour. They should simply stop failing on parse errors, and they should still fail clearly if the file never becomes valid JSON within the retry budget.